When the test-data helper sets a training programme's total credits, a programme with no subject rows gets a null total instead of zero. The credit count should be 0 when there are no details, so forms and summaries built on fixture data see a real number.

The constructor of MarkData inserts one svChuongTrinhDaoTaoChiTiet row per subject in the loop. It then writes So_tin_chi on svChuongTrinhDaoTao as a subquery SUM(So_hoc_trinh) over those rows for the same ID_dt. SUM over no rows gives NULL in SQL. So if the loop adds nothing, the programme ends up with a null credit total. The same happens if a caller asks for zero subjects. Code that reads So_tin_chi and expects a number would then trip over it, probably in the forms that the new form-driven tests open.

The simplest fix is to wrap the SUM in COALESCE(..., 0) inside the same UPDATE. That keeps it one statement. I don't want to compute the total in VB from Mon, because the database stays the single source of truth for the detail rows. When subjects exist, the result is unchanged. A test should pin down that a MarkData built with no subjects leaves So_tin_chi at 0, not null.